The app has no screen for editing a broadcast filter's white, black and event masks, and none for choosing which opponent strength and clock a challenge formula accepts. Users need to edit both from the app so broadcasts and challenges can be narrowed.

The generated resource class is where the Resource.Id and Resource.Layout constants live. FilterFragment and FormulaFragment bind their views through attributes that name Resource.Id.editWhiteMask, editBlackMask, editEventMask, spnStrength and spnClock. Their content views are Resource.Layout.filter_edit and formula_edit. None of these exist yet, so the two new editors will not compile. I'm adding entries that follow the existing pattern, with ids continuing after txt_ok (2131427411) and layouts after viw_pymt_acc_info (2130903302). Each static constructor calls ResourceIdManager.UpdateIdValues, so the exact numbers are not critical at runtime.

The two layout XML files with those view ids still need to be written, and the TIT_FILTER, TIT_FORMULA, FORM_ELO_* and FORM_CLOCK_* strings need checking or adding. A build should regenerate this file, and I'll check that aapt's values match mine. Tests should cover two things: the filter editor turns a blank mask into null, and an UNDEFINED strength or clock shows as the last spinner item.